In the AS4100 brace design, rectangular and circular hollow-section braces (HSS_RECT and HSS_CALVALIN) are not handled by the shape checks that decide eccentricity and related section properties. Bolted flat shapes already have defined behaviour there. Hollow-section braces should get that same treatment: counted as eccentric only when bolted to the gusset, and otherwise classified like I, UC, C and the bolted flat shapes.

The brace design classifies the section through switches on SectionShapes. In the eccentricity switch, BOLTED_FLAT_STEEL and BOLTED_FLAT_ANGLE return m_braceIsBoltedToGusset, while L and the channel shapes have their own branch. In a second switch, I, the bolted flats, UC and C return false. A third, nested switch groups I, the bolted flats, HSB_TWO_ANGLES, HSB_RIGHT_CHANNEL and UC together. HSS_RECT and HSS_CALVALIN appear in none of these lists. Hollow braces therefore fall to whatever the default branch of each switch does, which is probably wrong or throws.

A hollow section that is slotted and welded to the gusset loads concentrically. Once it is bolted to the gusset through a connector, it behaves like the bolted flats. So the two shapes belong as extra case labels next to the bolted flats in all three switches. I am adding them there rather than writing a separate hollow-section path. I'm also updating the comment so it explains the hollow case.

Other switches on SectionShapes in the brace designers probably need a look for the same gap. Tests should pin down three things for both HSS shapes:
- eccentricity is true when the brace is bolted to the gusset and false when it is not;
- the second predicate returns false;
- the nested switch follows the I/UC branch.